The image overlay wizard reached from Home's image overlays command has no test coverage. Nothing confirms that its list actually reads overlays from the store and shows them. If the wizard's query or its Name column breaks, nobody notices. A test is wanted that proves a saved image overlay appears in the wizard's grid.

The test class already walks several Home commands end to end. One example is a fuel type that shows up on its form: the test saves an entity, then opens the UI and checks what is displayed. The image overlay wizard lacks such a check. Its list probably reads lookup ext images of the ImageOverlay collection, ordered by collection and sequence, so that SQL path goes unexercised. I follow the existing pattern. I build an ApplicationUserContext against SqlStandInTests.ConnectionString and wrap it in a BFEnvironment. I create a lookup ext image in LookupExtImageCollection.ImageOverlay, give it a unique name with a Guid so leftover rows from other runs cannot produce a false pass, and save it.

Caches may hold a stale overlay list, so I call TestState.InvalidateCaches before opening anything. Then I construct WizardImageOverlay for VehicleClass.PassengerVehicle and show it. I expect exactly one DataGridView among its controls, and I assert that the saved name is among the row values under the "Name" column. Using Single also pins that the wizard has one grid. Disposing the wizard through using keeps the test from leaking forms.